In the document upload code, `fileInfo` is copied into a misspelled local, `fileGereral`, that adds nothing. That makes the method harder to read. The local should go and `fileInfo` should be used directly, with upload behaviour, file name and form content exactly as they are now.

Right now the upload method assigns `fileInfo` to `fileGereral` and reads it twice. Once is to build the sanitized name with `StringHelper.RemoveSpecialCharacters`, and once is to open the stream added to the multipart form as "FileParam". The alias is the same reference, so it does nothing, and its misspelled name suggests some other "general" file. I'll drop it and use `fileInfo` in both places rather than renaming the local. A better name would still leave a pointless second name for the same object. The same cleanup fits the other spots with throwaway copies, such as `httpClientUrl`, `allOrdersVar` and `calendarSelectedDateVar`.

Behaviour must not change. The `fileParam` format of client id, order id, docu id and file name joined by underscores stays the same. The stream still comes from `OpenRead`, and the process-wide TLS setting is untouched. No new test is needed. An existing upload test, if there is one, should still show the same form field name and file parameter string.